The start screen has no way to reach the prehistoric world. The world manager already knows two worlds and can swap between them, but nothing in the built scene lets a player do it. Once a key has unlocked the prehistoric world, the player should see a new-world button on the start screen. Its labels, images and required-level text should reflect the current state. Pressing it should switch worlds and refresh the button. When the button is not available, it should stay hidden. Without this, the prehistoric content can be unlocked but never played.

Right now the builder creates the WorldManager with its normal and prehistoric platform sets and throws away the returned component. StartScreen then wires the animal counter and the Play and Sound buttons. The Button helper adds a UIAnimator and a Button, and hands that Button to the Binding through its "button" field, so each Binding owns exactly one Button. The start screen has no NewWorld child at all, and nothing connects WorldManager.SwapWorld to the UI.

The need is a start-screen widget that the game's NewWorldButton component can drive. I keep the WorldManager returned by Add and pass it into StartScreen. Under the screen I create a "NewWorld" object with an Animator and a CanvasGroup, and inside it a "Button" child carrying the Button. The NewWorldButton goes on the outer object with all the references it expects: the active object (the inner button), the canvas group, the button component, the NewWorld, OldWorld and RequiredLevel labels, and the two world images. One press has to do two things. WorldManager.SwapWorld changes and saves the world, and it now also sets has_seen_new_world and swaps the start platform itself. After that, NewWorldButton.UpdateButtonUsabilityState refreshes the button.

That means two Bindings share one Button. The Button helper can't just be called twice, because it would add a second Button and a second UIAnimator. So Binding now looks up its Button with GetComponent in Awake and no longer takes it from the builder, since the field is no longer serialized. The Button helper adds the Button component and then a Binding without the field. A small Bind helper adds one more Binding, which becomes one more onClick listener on the existing Button. I bind SwapWorld before UpdateButtonUsabilityState, on the assumption that listeners fire in the order they were added. That way the refresh sees the new world.

There are edge cases. Each Binding on the button runs its own update, so only the first Binding on the object reports the parent Animator's state. Otherwise the state would be logged twice. The hidden label, whichever of OldWorld or NewWorld is faded out, probably sits at zero alpha. The text printout now skips fully transparent Text so the log doesn't show both labels. Existing buttons still get one Binding each and should behave as before, though every caller that set "button" needs to be checked.

A test should cover the whole path. Collecting the key and ending the run should unlock the world. The log should then show the NewWorld animator in its unlocked state, and clicking WorldManager.SwapWorld should succeed. The test should also confirm that the button reads as hidden when the world is still locked.